The Il2Cpp interop wrapper for the `UpdateBuildAliasAsync` state machine on `PlayFabMultiplayerInstanceAPI` does not compile or work. Its `customData`, `<>u__1` and `<>u__2` field accessors look up native field offsets through static pointers that nothing declares or sets. The file also imports `PlayFabUtil` as a namespace, but `SynchronizationContextRemover` is nested in the `PlayFab.PlayFabUtil` type. The wrapper should resolve its native class and field info once, before first use, so reads and writes go to the correct offsets. Sibling async state-machine wrappers in this API need the same fix.

Each property on `_UpdateBuildAliasAsync_d__62` works the same way. It takes the object's native base pointer, adds `il2cpp_field_get_offset` of a static field-info pointer, and reads or writes at that address. For that to work, the class pointer in `Il2CppClassPointerStore` must be registered for this nested type, and the `NativeFieldInfoPtr_*` statics must be populated. Right now they are never declared or assigned. So the accessors are broken, and a zero field info would produce a bogus offset. Separately, `using PlayFabUtil;` treats a type as a namespace, which probably explains why `SynchronizationContextRemover` fails to resolve. Other wrappers in this set move to the fully qualified `global::PlayFab.PlayFabUtil` name.

My fix is a static constructor. It registers the nested class via `GetIl2CppNestedType` on the parent's `NativeClassPtr`, using the native name "<UpdateBuildAliasAsync>d__62". It runs `il2cpp_runtime_class_init`, then fetches "customData", "<>u__1" and "<>u__2" with `GetIl2CppField` into readonly statics. Doing this in a static constructor means it runs once and before any accessor. That avoids lazy per-call lookups and fits the pattern the sibling wrappers adopt. I only fetch the fields this partial exposes. Unlike some siblings, I do not add `<>4__this` or `extraHeaders` here, and I should still check whether other partial pieces of this type reference them. For the import, I switch to `using static PlayFab.PlayFabUtil;` so nested types resolve without rewriting every use.

The names must match the native names exactly, including the angle brackets. A typo would silently leave a pointer at zero. The parent's class pointer also has to be set before this constructor runs, which I expect the parent's own static initialisation handles but should confirm.

A test should touch the type and assert that the class pointer and all three field-info pointers are non-zero. It should also round-trip a value through `customData`, including the null case for a zero native pointer.